The summary on IsValidRichRunFontIndex tells callers which rich-run font indices pass but says nothing about a non-positive fontCount or a negative index. Readers could wrongly assume that 0–3 always pass. The documentation should describe the method's actual acceptance rules completely.

The current summary says indices 0–3 are accepted whatever fontCount is, 4 never is, and anything above 4 passes up to fontCount inclusive, with fontCount 6 as the example. Read literally, that promises 0–3 pass even when fontCount is 0 or negative, and it is silent about negative indices. The method's guards still need a check, but as I understand them they reject every index when fontCount is 0 or less and always reject a negative index. So the first clause of the summary overstates what passes. I will add those two rules ahead of the existing description and put "otherwise" in front of the old wording, so the 0–3, 4 and above-4 rules read as applying only once fontCount is positive and the index is not negative. I will keep the fontCount 6 example. I am not changing the logic.

The same pass corrects the declared-bounds comments elsewhere, which called the bounds 0-based when they are 1-based. A test should pin down four things. With fontCount 0 or a negative fontCount, index 0 is rejected. Index -1 is rejected at any fontCount. Index 4 is rejected. With fontCount 6, exactly 0–3, 5 and 6 pass and 7 fails.